The trophy reward-screen code uses throwaway names that hide what they do. A local is called `yup`, and the coroutine that closes the screen is called `WAT`. Maintainers have to read the bodies to follow the unlock flow. The names should say what each thing is, and behaviour should not change.

In the Trophy script, the unlock coroutine gets the TextMesh from `charNameTxt` into a local named `yup`, then sets its text and colour from `charName[numb]` and `charColor[numb]`. `CloseUnlocks` hides `rewardCollider`, plays the "UnockExit" animation and starts `WAT`. `WAT` waits 0.4 s, deactivates `rewardScreen` and clears `trophyLock`. Its summary comment already describes it well, but the name says nothing. I will rename the local to `nameText` and the coroutine to `HideRewardScreen`, keeping the timing, ordering and the misspelt animation clip name exactly as they are. Renaming the clip string would break playback unless the asset changes too.

`HideRewardScreen` is public, so I still need to search the project for other callers of `WAT`, including string-based `StartCoroutine` or `SendMessage` calls that the compiler won't catch. I'm doing the same kind of cleanup in MyDragBoxJenny, where the `wat` flag becomes `passed`. There is nothing new to test. A quick check should confirm that closing the reward screen still hides it after the exit animation and releases the lock.